The test LinksAreReplacedFromTheServedJsonAndOpened spells out the same four expected "open ..." strings twice, once for the links opened before the game menu and once after. Keeping the two copies in step is error-prone. The test should state that expectation once, and its behaviour should stay the same.

Right now the test starts a Server that serves JSON with four link URLs. It asserts that OpenLinks(server.url) returns the four "open http://..." strings. It then runs "click MainMenu.Play" and "click GameUI.Menu" and calls Pump. It checks that server.requests is 1 and asserts that Opened() returns the identical array. The literal array is written out in full both times. That hides the point of the test, which is that the same served links show up on both paths. If someone edits one copy and not the other, the check quietly drifts.

I'll pull the array into a single local named served and use it in both Assert.Equal calls. The server setup, the clicks, Pump and the request-count check stay as they are. No other code is involved. What the test pins down doesn't change: the links come from the served JSON, they open in order on both paths, and the server is asked exactly once.